The status and type enums that drive label printing, emailing, printer selection and import structures use mixed and inconsistent member names. Domestic and international shipments name the same states differently (for example NemNyomtatott versus UGY_NEM_NYOMTATVA, Elkuldott versus EMAIL_MAR_KULDVE). Some members are upper-case with underscores, others are PascalCase, and the dispatch-list printer type has more than one name. This makes the view models hard to read and easy to get wrong. The states and types should have one consistent set of names across both shipment kinds, and printing, emailing and import behaviour should stay exactly the same.

This view model checks shipment states in two places when deciding on automatic label printing. The first is the single-item path. It prints only when bAutomatikusNyomtatas is on, CimiratStatusz equals CimiratNyomtatasiStatus.NemNyomtatott, and EmailStatusz is not CimiratEmailStatus.Elkuldott. The second is the BCR path. It filters GetSelectedItems() down to items whose status is NemNyomtatott. The international view model expresses the same ideas with UGY_NEM_NYOMTATVA and EMAIL_MAR_KULDVE, and marks printed items with NYOMTATVA or Kinyomtatva. Printer lookups are just as scattered. This file asks for NyomtatvanyTipusok.Jegyzek, while other places use NEMZETKOZI_JEGYZEK, CIMIRAT_A4 and Cimirat. The import type is ImportTipus.TIPUS_KULDEMENY here and ImportTipus.KULDEMENY elsewhere.

I want one vocabulary for all of them. The print status becomes NincsNyomtatva and Nyomtatva, the email status becomes Elkuldve, and the dispatch-list printer type becomes Feladojegyzek. The label printer types become CimiratA4 and CimiratA5, and the import type becomes Kuldemeny. I am renaming the members rather than adding aliases or mapping helpers. Aliases would leave two names for every state, and that duplication is the problem I am trying to remove. Once the enums change, every reference has to follow, so this file moves along with the international view model and the import view model.

In this file the substitutions are mechanical. The automatic-print condition keeps its shape: it still requires automatic printing on, the item not yet printed, and its email not already sent. The BCR filter still selects not-yet-printed items. The three dispatch-list printing routines keep their variant arguments. The register still asks for variant 2, and the summary and pallet lists still ask for variant 1, with the same null check afterwards. Only the enum member they name changes, to Feladojegyzek. The saved export column order is read through ImportTipus.Kuldemeny. The check that the saved column count must match the current definition stays as it is.

The copy dialog built in this file also has to change. The AdatBekeresViewModel constructor call currently passes displayKicsiAblak: true by name. That constructor's signature is changing to take a further argument after the small-window flag. So the call passes true and then 3 positionally, and the prompt, default "1", validator and title stay the same. I need to check what the new parameter means where the constructor is defined. It is probably a limit related to the piece-count input, and 3 should suit a copy count.

The riskiest edge case is persistence. Enum values may be stored by name somewhere. Saved import structures keyed by ImportTipus, saved shipment lists holding CimiratStatusz or EmailStatusz, and printer settings keyed by NyomtatvanyTipusok are all candidates. If any of them serialize the enum as text, old data would stop loading after the rename. I need to check how each one is stored. If they are stored as integers, the underlying values must stay in the same order. Merging NEMZETKOZI_JEGYZEK and Jegyzek into a single Feladojegyzek member needs the same check for stored printer settings.

Tests should pin down behaviour rather than names. A not-yet-printed shipment whose email is not sent is auto-printed. One that is already printed, or whose label was already emailed, is skipped. The BCR path picks only the unprinted selected items. Each dispatch-list print asks for the Feladojegyzek settings with the same variant as before. A saved column order and import structure written before the rename still loads.